Selecting a profile in the settings profiles combo box can crash the settings window when the profile's stored data is missing or malformed, for example when PromptSaveType is absent. Selecting a profile should never take the app down, and such failures should be recorded in the log.

Today profilesComboBox_SelectionChanged, when an item is selected, takes the SettingsViewModel from DataContext, looks up the profile by display name (first match wins), and parses the stored profile text with Substring to set viewModel.ShowName. Nothing guards this path. If DataContext is not a SettingsViewModel, the lookup finds nothing, or the PromptSaveType marker is missing, then a null reference or an out-of-range Substring index throws. Because this runs inside a UI event handler, the exception probably goes unhandled.

I'll wrap the whole body inside the null check in a try/catch. The catch writes an ERROR entry through Utils.WriteLog using the same App.LogMonitor arguments and StackFrame file/line pattern, with the handler name and ex.Message. Validating each index separately would be finer-grained, but one catch covers every failure path the same way. On failure ShowName simply keeps its previous value. A test should select a profile with no PromptSaveType and confirm there is no crash and one log entry is written.